The Multiplier unlock's description reads awkwardly. It says "Every five tris you collect raise your point multiplier.", and the verb doesn't agree with its subject. Players see this text when the feature unlocks, so it should read naturally and clearly state that the multiplier rises every five tris collected.

In PlayerStats, the mItemUnlocks array pairs each ItemID with a display name and a description. The entry for ItemID.Feature_Multiplier currently reads "Every five tris you collect raise your point multiplier." The subject is "every five tris", which grammatically wants a singular verb, but the sentence uses "raise". Just swapping in "raises" would still sound stilted. Putting the multiplier first reads better and keeps the meaning: the multiplier goes up with each group of five tris. Some of the other entries are short sentences in the second person ("Put a decal on your right wing too."), so a "Your point multiplier..." phrasing fits them.

Only the description string changes. The ItemID and the "Multiplier" name stay as they are, so anything keyed on them is unaffected. The new sentence is a little longer, so I probably need to check that the unlock UI doesn't truncate or wrap it badly. If any localization or test compares against the literal text, that still needs a look.